Tower leaderboard reward-version tracking reads and writes the last-viewed reward version under the currently selected leaderboard type, not the type being processed. When another type is active, resets get misdetected or recorded under the wrong type. Each type's viewed version should be tracked under that type.

In this block we already work with a specific `type`. We use it to fetch `dataForType` and to publish `PublishLeaderboardResetEvent(type, dataForType)`. But the tower-specific check calls `towerLeaderboardCILData.GetLdbLastRewardVersionViewed` with `ldbTypesManager.GetCurrentLeaderboardType()`, and afterward `SetLdbLastRewardVersionViewed` uses it too. If the processed type differs from the current one, the comparison against `leaderboardRankData.GetLastVersionVersion()` uses another type's stored version. Because any difference counts as new, even a lower one, this can fire spurious resets. It also overwrites the current type's record and leaves this type's record stale, so the reset could repeat.

The fix is to pass `type` to both the get and the set, which keeps the record consistent with the rest of the block. I should probably check whether other calls in the method still use the current type. A test should process a type other than the current one and assert that only that type's stored version changes. It should also assert that a second pass with the same server version triggers no reset.